Nothing in the test suite checks how mini charts (sparklines) are read. Excel keeps them in the worksheet's x14 extension list, not in the ordinary sheet data, and the source range of the sparkline anchored in a cell needs to come back correctly. A cell without a sparkline should give an empty result. I want a regression test that covers both cases, including sheet names with non-ASCII characters.

The other tests in this class build a small workbook with the `Workbook` helper, pass its path to the `SpreadsheetMLFix` constructor, and then query its static lookups. `GetMiniChartFormulaText` has no test. It probably finds the current sheet through `nowTarget` and looks for an `x14:sparkline` whose `xm:sqref` matches the cell, then returns its `xm:f`. I'll give the helper a sheet named 迷你图 with an extLst holding one sparkline group: range A2:E2, anchored at F2. The `x14` and `xm` namespace declarations stay exactly as Excel writes them, so the lookup is tested against real markup.

The tricky part is `nowTarget`. In this setup the hidden folder prefix is empty, so `l_workbook[0].Target` alone probably doesn't point at the sheet part. I'll build the target as "/xl/" plus that Target and add a short comment saying why. The test then checks two things. For F2 the result must be exactly "迷你图!A2:E2", with the sheet name kept and not escaped. For F3 it must be the empty string, which proves that a cell with no sparkline doesn't pick up a neighbouring entry or raise an exception.